After a page send or receive finishes, every page re-reads the XM item of the Page02 data, but it does so with a hard-coded index of 0. The read should name the item it means, so it does not quietly fetch the wrong item if Page02's item order changes.

In this page's receive-complete path and in its send-and-verify path, the code calls m_pMain.OneItemRecv(m_ControllerData.m_Page02Data.GetItem(0)) before DispData. The same magic 0 appears on many other pages. Comments elsewhere say it stands for "the 0th XM" or the engineer-mode item, so the intent is clearly the XM entry. Nothing ties the literal to that entry, though. If the Page02 item table is reordered, every one of these calls silently starts reading the wrong item.

Page02 appears to have an IdIndex enum, probably with an idXM member. I will use (int)Page02.IdIndex.idXM, the same cast style the code already uses for GetItem((int)IdIndex.idGN). A shared helper would also work, but the call sites are simple, and the enum keeps each one readable without adding a new abstraction. I need to confirm that idXM really maps to 0 today, so behaviour stays the same. I will update every page that has the literal together. A test should check that GetItem((int)Page02.IdIndex.idXM) returns the XM item.